The form-data class does not hold together because its partial files name the record kept in the form list by several different type names. Depending on the file, it is called FDFRec, FDFData, stuFDFData, FDF_Struc or FDF_Classes, while the list itself is declared with only one of them. The XDP export code in this file uses one of the other names, so the class does not build cleanly. Every file should refer to the same record type that the list holds, and the export output and behaviour should stay exactly as they are.

The XDP writers in this file work through the form list `_FDF`. Several loops clear `WrittenXDP` at the start of a run and set it after the output is built, so a second export call can run again. They do this with a local copy: read `_FDF(i)`, change the flag, store it back. The `For Each` loops read `FormLevel` and `FormName` from each entry. All of these locals are typed `FDFRec`. In the other partial files, the same list is `List(Of FDF_Struc)`, and the same entries are read into locals typed `FDFData`, `stuFDFData` or `FDF_Classes`. Unless those names all happen to resolve to one type, these declarations conflict with the list's element type. That is probably why the class does not compile.

The list is being declared as `List(Of FDFDoc)`, and the other partial files are moving to that name as well. So the fix here is to retype every local and loop variable that holds a list entry as `FDFDoc`. I am not adding type aliases or `Imports` aliases to keep the old names alive. That would leave six spellings for one concept and would invite the same drift again. One name, matching the field declaration, is the simplest rule to keep.

The copy-out, modify, store-back pattern stays as it is. It updates the list entry whether `FDFDoc` is a class or a structure, and a comment elsewhere in the class relies on exactly that. I am keeping it, so the flag handling does not depend on which kind of type `FDFDoc` turns out to be. One spot still needs a look. The subform lookup assigns a default "subform1" to `TempFDFForm.FormName` inside a `For Each` over `XDPGetAllForms_FormLevel`. Whether that change reaches the stored entry depends on `FDFDoc` being a reference type, and on what that helper returns. Retyping the variable does not change that, but I should confirm the intended semantics before relying on it.

Beyond this file, every other reference to the old names has to move too. That covers the getters and setters, `GetXDPForms`, `XDPAddForm` and `XDPAddSubForm`, the merge code that reads `_FDF(0)`, and the XML/XFDF writers. A single leftover `FDFRec` or `stuFDFData` anywhere will keep the build broken. A project-wide search for each old name is worth doing once the edits are in.

A test should first show that the class compiles. It should then check that XDP export produces the same text before and after. The output should also be identical across two consecutive calls, which proves the `WrittenXDP` reset still takes effect on the stored entries. A case with nested forms would cover the `FormLevel` path, and a case with an unnamed form would cover the "form1" default.